Turning music (concert) awareness on or off from the Auto-Switcher settings editor does not stick when the active scene pins the concert flag in its snapshot override of the program overlay. That override is merged over the overlay's own settings, so the scene's old value wins and the switch seems to do nothing. The same toggle through the Studio awareness path already works. The editor's music switch should behave the same way, so the operator sees the state they chose.

Right now the Studio method that handles an awareness switch (it takes a kind and a flag) writes into the active scene's AutoSwitcherOverrides for the program overlay, and into the overlay settings. It does this inline: Gap pins SpeechPauseEnabled, and the default branch pins ConcertModeEnabled and, when enabling, clears IsRandomMode and SpeechPauseEnabled. The editor's SetMusicAwareness only edits the overlay settings through Edit and push. PushOverlaySettings then merges the scene's override back on top. That is the cause: the editor never touches the pinned flag.

I don't want to copy the override logic into the editor, because it has no scene context and the two copies would drift apart. So I'll lift the inline code into a public Studio method, SetSceneAwarenessOverride(overlay, kind, enabled). It returns early when there is no active scene entry or no override, skips Zone, and keeps the same rules for Gap and the rest. The existing awareness method calls it once before its switch. The editor gets an optional Action<AwarenessKind, bool> callback, which the studio-backed factory binds to that method for its overlay. Other callers are unaffected because the callback stays null. SetMusicAwareness invokes it inside the Edit lambda. That is probably before the push, so the override already holds the new value when it is merged. I'm only wiring the music switch here. Whether SetGapAwareness needs the same treatment still needs a look.

A test should start with a scene whose snapshot override pins concert mode. It should toggle music through the editor and assert that the merged program settings reflect the new value. It should also assert that enabling clears random mode and speech pause in the override, and that disabling restores neither.